The shared utility namespace that holds the generic `Singleton` base is moving from `ShmUtils` to `ZalvovexUtils`. Every call site still references `ShmUtils.Singleton<...>`, including the upgrade shop's catalog lookup, so the project won't compile until all of them point at the new namespace.

Right now `UpgradeShopContent.InitializeItems` fetches power-up descriptors through `ShmUtils.Singleton<CatalogItemConfiguration>.Instance.GetCatalogItemDescriptor`, then appends the upgrade descriptors from the same singleton. Once the namespace is renamed, that qualifier no longer resolves. The fix is to requalify both calls to `ZalvovexUtils.Singleton<CatalogItemConfiguration>`. Nothing else moves: power-ups still come first, then upgrades, and each kind still uses its own prefab.

I could add a `using` alias so the old name keeps working, but that would leave two names for one type. The other shop classes, `SaveManager`, `ProgressLevelItem` and the `MainMenuPopupControl` base class are all being requalified the same way, so I'm doing this file the same way. Before I'm done I still need to search the whole project for any `ShmUtils` left behind. The test is simply that the project compiles and the shop lists the same items in the same order as before.